The rule tests pass for the wrong reasons. With the difficulty locks now lying over their buttons and taking taps, the Hard round should only start once the save has earned it. The intersection test should also prove that the player gets the turn arrow and dies only after driving past the intersection, not before.

The difficulty test launches with default save data and then starts a Hard round. Now that HardLock covers the Hard button and takes the tap, that start probably relies on Hard being unlocked. I will launch with an "Experience" value of 3200 in the save, which should be enough to lift the lock, rather than changing what StartRound does. That way the test goes through the same tap path a player uses. I still need to check the unlock threshold in DifficultySelector.

The intersection test waits for a segment with killAtEnd, checks that no ShootModeTrackSegment is on the road, and then only checks that the player dies with zero health. A death anywhere would satisfy it. I will take that intersection segment and wait for the right arrow on the indicator or for death, within 900 frames. Then I assert the player is not yet dead, so the arrow must come first. After the death I assert that the player's root z is beyond the intersection's FrontZ. That check only means something if FrontZ is computed where the intersection actually stands. RoadManager sets its position and rotation after spawning it, so it also has to call UpdateZPositions at that point.